The text command's first-click preview reads picked points from `Viewport.PickedPoints` and draws through `Viewport.PreviewPoints`. Other tools, such as the nesting panel, now keep their picked tips on the main window's `lza.grid3D`. This command should read the same picked-point list so its preview line appears consistently.

Right now the message action in `TextCommand` checks `Viewport.PickedPoints.Points.Count == 1` and takes the first entry as the selected `HelperTip`. If that tip targets `slot.Item`, it draws a blue preview line of width 2 through `Viewport.PreviewPoints`. Both ends are pushed out by 0.1 along the slot's direction and the tip's alignment. The nesting panel is moving to `lza.grid3D.Tips`, so this command needs to move too. Otherwise it would probably watch a list that no longer receives the clicks, and the preview would never show.

I'll switch the count check and the index to `lza.grid3D.Tips` and draw with `lza.AddNodeLine`, keeping the same endpoints, colour and width. The nesting panel still calls `Viewport.DrawLine`, so I'm not touching that. I still need to confirm that `AddNodeLine` behaves like a transient preview and doesn't pile up lines on every update. A test should check that the line appears only when exactly one tip exists and that tip targets the slot's item.